The test suite has small standalone tests that repeat behaviour the longer end-to-end job tests already exercise. That makes it slower and harder to maintain. Trim the duplicates, such as the roster save-and-reload test, without losing coverage of what they checked.

The roster test in ActionTests boots GameHost and swaps the Catcher and FirstBase slots. It calls GameHost.Storage.SaveRosterData, steps until the callback reports success, then reboots with Boot(false). It asserts that the old catcher now sits at FirstBase and that the reloaded roster's ToXML matches. This is a round trip through the test server. The longer shell and gameplay job tests probably already save and reload rosters this way, so this test mostly pays for an extra boot.

Before I drop it, I still need to confirm that some remaining test compares a reloaded roster after a save. If none does, I should move that assertion into a job test rather than lose it. That is the same way the inactive-player eligibility check and the resign-twice check are being folded into ShellJobTests and GameplayJobTests. The failed-step gold test that follows stays as it is.